Subtracting one date from another in a formula, such as =DATE(2024,3,15)-DATE(2024,3,13), should give the number of days between them: 2, or -2 when the second date is later. Today the result is wrong, and the earlier-minus-later case fails outright.

In the date branch of the subtraction, when both arguments are dates, the code subtracts the two DateTime values into a TimeSpan and stores span.Ticks in ticksDiff. The existing comment says this becomes a DateTime that many days after DateTime.MinValue. So a two-day gap does not come out as 2 but as a date. When arg2 is later, the ticks are negative, and building a DateTime from them throws. Excel users expect a plain day count.

I'll return new ExcelCalcValue(span.TotalDays) straight from the both-dates case. TotalDays keeps fractional days and handles negative spans naturally. I will not route it through ticksDiff, because the shared path turns ticks back into a DateTime, and that is the root of the bug. The date-minus-number cases stay as they are. The comment needs rewriting to describe the numeric result. A test should check both signs (-2.0 and 2.0) and that the value still holds after saving to .xls and loading.